Several callbacks on the Arena event sink declare their result parameters as `out`: OnFileRead, OnFileReadAsVariant, UserFunction, UserRule, the RealTime members and RealTimeGetMaxTimeAdvance. The host passes these parameters by reference and may already hold a value in them, such as a sized read buffer, a default return value or a status code. A handler cannot see that value. Every handler is also forced to assign something, even when it only wants to keep what the host supplied. These parameters should behave as true in/out values, as the SimanError handler's msgType and msgNum do, so handlers can read the incoming value and change it.

Today the dispatch event interface declares its result-carrying parameters with C# `out`. That covers the arrays in OnFileRead and OnFileReadAsVariant, the pRetVal of UserFunction and UserRule, the retval of RealTimeInitialize, RealTimeSend, RealTimeReceive and RealTimeTerminate, the message of RealTimeReceive and the time of RealTimeGetMaxTimeAdvance. For the marshaller, `out` means the value flows only from the handler back to the host. Whatever the host placed in the by-reference slot before firing the event is not handed to managed code. The C# compiler also makes every implementation assign the parameter before returning. A handler therefore cannot inspect an incoming buffer or default, and it cannot simply leave the host's value untouched.

The cause is a mismatch of direction. Per their summaries, these events are void dispatch members that report results through a by-reference slot. That slot is two-way on the host side, and the declaration narrows it to one way. The neighbouring members already show that direction is deliberate here: OnFileWrite and its variant form use `[In]` on a `ref` array to restrict marshalling to the inbound side. The new ModelLogic SimanError delegate declares msgType and msgNum as plain `ref int` because the handler may change them. I want the same plain two-way `ref` for the outputs here, with no direction attribute narrowing it.

I considered other forms. Keeping `out` and adding direction attributes would still leave the compiler demanding assignment, and an `out` parameter carries no incoming value for the handler to read. Turning the results into return values would break with the void dispatch convention that the RealTime summary describes, and it would change every DispId's signature shape. Changing the keyword to `ref` touches only direction semantics. The DispIds stay as they are, including the out-of-sequence one whose comment says not to renumber it. I leave the `[In]` int and BStr parameters alone.

There are edge cases to keep in mind. For the array parameters, a handler may now receive an array the host allocated, or possibly null. Handlers should check before indexing rather than assume numberOfItems elements are present. RealTimeReceive's message may likewise arrive null or empty. A handler that never writes to a parameter now passes back whatever came in instead of failing to compile, so code that relied on the compiler to force an assignment loses that guard. The summaries on RealTimeReceive and the RealTime group still speak of an out BSTR and an out int. The handler still supplies those values in effect, but I should reread the wording so it doesn't mislead.

Other code has to follow. The managed event delegates that mirror these members, and the sink helper that forwards dispatch calls to them, probably declare `out` too and must switch to `ref` to match, or the sink will not compile. Every handler in the project that implements these events will need `ref` in its signature. Any place that raises them from managed code must pass definitely-assigned variables with `ref` at the call site. All of those still need a look across the project.

A test should use reflection on each changed member to check that the parameter is ByRef and that IsOut is false. A functional check should fire UserFunction, OnFileRead and RealTimeReceive through the sink with a preset value. It should then confirm two things: that the handler sees the preset value, and that a change the handler makes comes back to the caller. A handler that leaves the value alone should hand back the original unchanged.